When the game launches as a dedicated master server or a game server, the startup routine only waits for its config files and the main menu, and then does nothing more. A master server should set up its player and game-queue databases and start hosting on its configured port. A game server should load the map it was queued for. Startup also looks for a hard-coded server config file name. It should use the master server config's own name.

Right now the startup coroutine in GameOpen waits in turn for three things: a file named "Server.xml" in the data directory, a second check, and UI_MainMenu.instance to be non-null. After that it stops. The isMasterServer and isGameServer flags, which the Main Menu scene sets from the "-server" and "-game" command-line arguments, are never acted on. Launching a headless server gives a main menu and no running host. The hard-coded file name can also drift from whatever XMLMasterServer writes, so I'll build it from XMLMasterServer.xmlName plus ".xml".

Once the main menu is confirmed present, I'll branch on the flags. A game server loads the scene named by XMLGameQueue.instance.GetMap("game", ...) under the game queue path. A master server creates SQLDataService with "players.db" and "gameQueue.db" and creates both databases. It then sets the UnityTransport port from XMLMasterServer.LoadPort, calls NetworkManager.Singleton.StartHost, and runs UI_MainMenu.instance.InitHost. The port has to be set before StartHost, and the branch has to run after the main-menu wait because of InitHost. The game-server path relies on XMLGameQueue.instance being set by this point, which probably still needs a look. Tests should check that the saved port and map come back out of XMLMasterServer and XMLGameQueue, and that both databases are created and usable.